Some local variables in the object pool code have names that say nothing about what they hold. The component attached to each new pooled instance is called `objscr`, and the Perlin-noise index used to pick an item is called `ss`. This makes the pooling logic harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

The pooled-instance setup instantiates the prefab and adds an `ObjectPoolItem` component held in `objscr`. It fills in `timeToLive`, `type` and `thePool` on that component, parents the instance to the pool, adds it to `item.items` and deactivates it. The selection path computes an integer from `Mathf.PerlinNoise(randomNum, all.Count * 0.5f)` scaled by `all.Count - 1`, stores it in `ss`, and uses it to index `all`. Neither name says what the value is. I'll rename them to `poolItem` and `index`. This is purely a local rename, so nothing outside the method is affected. The public fields on `ObjectPoolItem`, and the `giveMe` calls from the mesh generator, keep their names.

I'm not changing the noise expression or the existing comment that explains why Perlin noise is used instead of `Random`. The comment still describes the code correctly after the rename. The same cleanup is happening in the mesh generator, level handler and engine sound scripts, so this fits that pass. There's no logic to test. The check is that the project compiles and that pooled items still spawn, are selected deterministically for a given height, and activate as before.